The finished button's auto-continue setup in the Area3 Exercise16 script passes its options by parameter name. If the helper's parameter names change, as they appear to be doing across the shared UI helpers, this call stops building. The call should survive that while keeping the button's current auto-continue behaviour.

Right now the script sets up auto continue on finishedButton by calling AddAutoContinueToButton as an extension method, with the named arguments isInactive false, startWithWarning true, autoContinueFontSize 50 and showAutoContinueWarning true. Named arguments tie the call to the helper's parameter names. The sibling exercise scripts are dropping names like buttonIsTaskFinisher and textToURLs in their helper calls, and Area1 Exercise11 is renaming textAnchor to aAlignment, so those names are probably being changed. I will pass the same four values by position, false, true, 50, true, the way the neighbouring CreateHeadAppButton call already does.

The risk is order. Named arguments can come in any order, but positional ones cannot. Exercise14 passes buttonIsTaskFinisher as the first extra argument, so I still need to check the real parameter order and make sure each value lands on the parameter it was meant for. Any other call sites that use the old names need the same fix. A check should confirm that the button still starts with the warning shown, uses font size 50, and is not inactive, and that EnableFinishedButton(false) still keeps it off at first.